Finishing the login to FenteTix tells the server the agency, unit and location, but the client never comes up on Jabber afterwards. Contacts, presence and messaging stay unavailable until something else connects it. Once login completes, the client should be online on Jabber, under the agency's short name as its resource.

Right now the FinishLogin work item creates a LoginAPI proxy, calls FinishLogin with the security token, agency, unit, location, client type, version and diagnostic info, and returns the agency id. Nothing in that path brings up the Jabber session. The CMM side is being extended to hold a JabberConnection and resolve the server address from the "jabberServerIp" setting. So the natural trigger is the end of a successful FinishLogin. That is the point where the agency is known, and the agency's short name is needed as the Jabber resource.

I call myCmm.ConnectJabber() right after ws.FinishLogin, still inside the using block, and before returning the agency id. If FinishLogin throws, Jabber is never attempted. I still need to check how a failure inside ConnectJabber surfaces. It would probably fail the whole work item, which may or may not be wanted. I also need to check that ConnectJabber can resolve the agency short name at this point. A test should show that a successful finish leads to exactly one Jabber connect and that a failed FinishLogin leads to none.